When the boat turns sharply, the move-vector arrows go wrong. Arrows placed farther ahead than the turn circle's radius get invalid positions and angles, so they vanish or misbehave. Every active arrow should get a valid position and rotation, whatever the turn rate or arrow count.

Each active arrow gets a forward distance x = 0.3 + i * distanceZ, which grows with its index and has no limit. If turnSpeed is not near zero, the sideways offset is z = visRad − sqrt(visRad² − x²) and the heading is asin(x / visRad). Once x is larger than visRad, the square root and the arcsine both get arguments outside their domain and return NaN. That NaN then flows into the arrow's transform. It happens in tight turns, where visRad is probably small, and also with many arrows.

I'll cap x at visRad. The comment will say arrows lie on the circle, so none goes farther ahead than its radius. Arrows past the cap then bunch at the quarter-circle point: z equals visRad and the angle is ±90°. I could skip those arrows instead, but clamping keeps every active arrow visible and matches the circle model. If visRad is below 0.3, even the first arrow is clamped. The straight-line case (absolute turnSpeed below 0.01) already gives z = 0 and angle 0, so the clamp has no effect there. A test should use a sharp turn with many arrows and check that every position and angle is finite and that the angle never exceeds 90°.